Extracting an encrypted archive with the wrong password currently leaves a trail of empty files in the destination folder. 7-Zip creates the target files and then fails to fill them. The user gets an error and also has to clean up, and in overwrite mode good existing files may already have been replaced by empty ones. A wrong password should be reported before anything is written, with the same error the user would get today. The existing behaviour should stay: in prompt mode the user is asked once whether to replace files that already exist.

Right now the extract path picks -aos or -aoa from the overwrite mode. Only when the mode is Prompt does it call ListAsync, count the selected non-directory entries whose resolved target already exists, and ask once through a MessageBox. After that it runs 7-Zip's "x" with the password. Nothing checks the password beforehand. When it is wrong, 7-Zip has already created output files by the time decryption fails, so the user ends up with empty files.

I want to know before extracting whether any selected entry is encrypted, so the listing has to run in every mode, not only Prompt. In the same loop I will OR together IsEncrypted over the selected entries, and count existing targets only when the mode is Prompt. If anything selected is encrypted, I run a "t" pass with the same password, the same selected entry names (or the whole archive when entries is null), and the same progress and token. A nonzero exit code or a cancellation goes through Interpret with "Extraction", so the message matches what a failed extraction would show. I considered deleting the leftovers after a failed extract instead, but that cannot tell new empty files apart from files that were already there. Testing every archive would cost a full read even when no password is involved. The replace prompt moves after the test, so nobody is asked about replacing files for an extraction that is about to fail.

There are some edge cases. The listing now gates every mode, so a listing failure, probably including a wrong password on an archive with encrypted headers, returns early. That seems right. I will wrap ResolveSafeEntryPath in a catch for UnauthorizedAccessException so that one unusual entry does not abort the count. Whether it throws that for unsafe paths still needs a look. A cancel during the test returns without writing anything.

Tests should cover four cases. A wrong password on an encrypted archive must fail and leave no new files in the destination. The right password must extract normally. An unencrypted archive must extract with no test pass. Prompt mode must still ask exactly once, and declining must keep the existing files.